The Intel RAID parsing code in the health-check library does its line lookups clumsily. For each physical disk it searches the command output for the "Slot N" line by content and then searches again to get that line's index. The logical and physical loops also index the output before reading the line number they use. Please tidy these lookups without changing what gets parsed.

The slot-number step runs for each PhysicalDiskInfo in a group. It calls lstOutput.Find to get the first line ending in "Slot " plus m_nSlotNumber, checks that result for null, and then calls lstOutput.IndexOf on the same string to get thisLine. That is two passes over the list for one answer. IndexOf returns the first line equal to the found string. If that string appeared earlier in the output, that earlier line would also end in the slot text and Find would have returned it, so both paths land on the same line. FindIndex with the same predicate gives the index in one pass, and a check for a negative result replaces the null check. The continue still skips disks whose slot line is missing. The code that follows, GetNextNumber over dicRkoit keys and then the status parse, keeps its input.

The two inner loops over lstLogicalLst and lstPhysicalLst have a smaller issue. They read testStr through lstLogicalLst[j] or lstPhysicalLst[k], and then read that same element again into testLine. Assigning testLine first and indexing lstOutput with it gives the same string from one read, so the two loops behave as before. A test should feed output where the slot line is present and where it is missing, and check that statuses and skips match the current behaviour.